The Web API controllers no longer build cleanly. Wherever they format a failure response (error occurred, invalid user, invalid input) they use the bare name `ResponseMessage`. That name now probably resolves ambiguously or to the wrong type, so the compiler rejects these controllers, including the one handling tractor details, allotments with OE, allotment attachments and delivery challans. I want every one of these references to point unambiguously at the project's own shared response messages. The build should succeed again, and API callers should keep receiving exactly the same failure codes and message texts they get today.

This controller sits in `Zalbevan.CDMS.WebAPI.Controllers`. Its actions share one pattern: call a service, then branch on the integer result. A result of -99 produces a failure string from `Common.Common.FailResponseFormat` with `ResponseCode.Error` and `ResponseMessage.ErrorOccured`. A result of -1 uses `ResponseCode.Fail` with `ResponseMessage.InvalidUser`. Input that fails validation gets `ResponseMessage.InvalidInput`, and the catch blocks log the exception and return `ResponseMessage.ErrorOccured`. The attachment upload does the same: an empty form or no files gets the invalid-input message. The actions affected are `GetTractorDetails`, `SaveAllotmentWithOE`, `SaveAllotmentAttachment` and `SaveDeliveryChallan`.

Each message reference uses the simple name `ResponseMessage`, and that name is the problem. The messages are meant to come from the project's common library, `Zalbevan.CDMS.Common`. Probably some other type or member called `ResponseMessage` is now reachable from these controllers, so the simple name no longer binds to the intended class. `ResponseCode` and `Common.Common` are not affected, so I will leave them alone. One sibling controller also drops several `using` directives, for Logs, Travel, the Logs service contracts and the ActionFilter namespace. Whether any of those brought in a competing `ResponseMessage` still needs a look. I should not assume it.

I could make the name resolve again by removing or re-aliasing imports in every controller, or by adding a `using` alias at the top of each file. Both options depend on what each file happens to import, and the collision would come back whenever someone adds a using. A better fix is to qualify each reference as `CDMS.Common.ResponseMessage`. From inside `Zalbevan.CDMS.WebAPI.Controllers`, the partial name `CDMS.Common` resolves through the enclosing `Zalbevan` namespace to `Zalbevan.CDMS.Common`. That is the same way the existing `Common.Common.FailResponseFormat` already reaches the shared class. The qualified form pins each site to the intended type no matter what else is imported, and it reads consistently with the surrounding code.

Behaviour must not change. I am only making the target explicit, so the member names stay the same: `ErrorOccured` with its existing spelling, `InvalidUser`, and `InvalidInput`. Each branch keeps the response code it has now: -99 and the catch blocks use `Error`, while -1 and invalid input use `Fail`. In one of the other controllers the -99 branch pairs `ResponseCode.Fail` with the error-occurred message. I am leaving that as it is, because this work is purely about name resolution. The -2 branches and the success paths don't use these references, so they stay as they are.

The same bare reference appears in other controllers: the spare invoice email sender, the warranty claim PDF, the machinery invoice jobs, and the sales-side account controller. All of them need the same qualification, or the build still fails. Once the qualified form is in place I will search the whole WebAPI project for any remaining unqualified `ResponseMessage.` so none are missed.

For tests, the main thing is that the project compiles. Beyond that, a test should pin the exact `response.Type` string for a -99 result, a -1 result, invalid or empty input (including the attachment upload with no form fields or no files), and an exception thrown by the service. Each should be compared against `FailResponseFormat` filled with the expected code and the shared message text. That confirms the qualified references resolve to the same messages clients already depend on.